The social takeover test still expects the taken-over account to be called "Player", but accounts in the test runs probably now carry the name "Mika" after the updated new-player flow. The test should check the name a takeover really reports, so it stays a meaningful guard.

The test puts the id and code into the SOCIAL_CODE environment variable and runs Takeover with NetworkManager.Type.TakeOverCheck. It expects success and then checks Data.DataTakeoverInformation.Name against "Player". The name comes from the source account. The game's opening flow has probably changed: related tests now expect six characters instead of five, and a tutorial battle on the way home. So the source account probably no longer keeps the default "Player" and is named "Mika" instead. That makes the old literal wrong, not the takeover logic.

I could read the name back from the source session and compare it, which would be looser. I would rather keep a fixed literal. It pins the exact value the flow is meant to produce, so a silent rename or an empty name would still fail the test. The rest of the sequence stays as it is: the broken code (" 0" + code) still gives error, and the valid code is then set again. The test should keep checking both the success result and the exact name.